When an item is dropped from the inventory, the icons after it keep their old cells and leave a gap. The next item picked up is then placed by item count and can land on a cell that an existing icon already uses, so two icons overlap. Using an item and then dropping one has the same problem. Icons should stay packed so every new item gets its own free cell.

Right now DropObject calls RemoveObjectBySelf, which destroys the icon and removes it from ObjectsInInventory. DropObject then sets startPosition from ObjectsInInventory.Count and wraps it against MaxObjectsOnX. Because the other icons never move, the count no longer matches the first free cell. With three items, dropping the first leaves icons in cells 1 and 2, and the next pickup goes to cell 2, on top of an existing icon. RemoveObjectByName, which the use path probably goes through, destroys and removes the icon but leaves startPosition alone. A later drop then works from a stale layout. I could search for a free cell instead, but that keeps the gaps and leaves list order out of step with screen position. Packing the icons keeps the count-based placement correct.

So in both removal methods, before the entry is removed, I walk from the last index down to just after the removed one. Each icon takes the localPosition of the one before it. Going backward means every icon reads its neighbour's cell before that neighbour moves. The first icon of a row correctly takes the last cell of the row above. Removing the last item moves nothing. RemoveObjectByName also has to reset startPosition from the new count, using Count % MaxObjectsOnX and Count / MaxObjectsOnX, which should match the wrap in DropObject. The test should hold three items, drop one, add one, and check that all three positions differ. It should then use one item, drop another, add one more, and check that the two remaining positions differ.